On the G-code tab, the "Save GCode" and "Header / Footer" buttons do nothing when clicked. Users can't save the generated G-code to a file for the CNC tab. Once generating G-code hides the header and footer boxes, there is no way to bring them back and edit them.

In the designer setup, btnSaveGCode and btnHeadersFooters each get their text, tab index and visual style, but no Click handler is ever attached. So both buttons are dead. The fix has two halves. In the form's code, I write a save handler that asks for a file name through InputBox. It stops if the dialog is cancelled or the name is blank after trimming. Otherwise it writes txtGCodeDrawn's text into mstrGCodeFilesDir and calls RefreshGCodeFileList so the CNC tab lists the new file. The header/footer handler just makes pnlHeaderFooter visible again, since PreChecks hides it.

In the designer file, I hook each button's Click event to its handler, next to where the button is set up. That keeps the same wiring pattern as the rest of the form and avoids subscribing at runtime. A test should probably click Save with a name and check that the file exists with the G-code text in it. Cancelling or giving a blank name should write nothing.